The broker commission calculation fails or returns wrong figures in several cases. When a liquid premium, fractioning surcharge, discount or commission percentage is supplied and the machine uses a comma as its decimal separator, the generated SQL is malformed. The non-integral sub-line query can run its ordering clause into the preceding text. Reading the commission percentage by name can fail. For policies with several sub-lines, only the last sub-line's commission is reported, not their sum. Commissions must come out right regardless of regional settings and must cover every sub-line.

The method builds its SQL by string concatenation. When the caller passes explicit values (Usa_Valor_PLiq, Usa_Valor_AdFrac, Usa_Desc_Perc, Usa_Perc_Comiss), the numbers go into the text through a bare ToString(). That uses the current culture, so on a Brazilian-configured server 37.8 becomes "37,8". Inside a SELECT list or a CASE expression the comma is read as a column separator or a syntax error, so the query fails or returns garbage. Every place where a numeric literal lands in the SQL has to be formatted with CultureInfo.InvariantCulture. That covers the two liquid-premium sites, the two fractioning-surcharge sites, the discount percentage and the commission percentage. The parcela integer is left alone, since an integer has no decimal separator. I considered moving to command parameters, which is the cleaner long-term fix. But the values are also spliced into the CASE arithmetic, and the statement is assembled piecewise across branches. Switching to parameters is a larger rewrite than this fix needs.

The second problem is the commission percentage column. The code comment says that when the stored column is used it has to be grouped because the query aggregates. In the Usa_Perc_Comiss case, aux_Perc_Desc is a bare literal with no name. Later the reader asks for drReader3["comcorperc_perc_comissao"], which cannot resolve against an unnamed literal column. I am aliasing the expression as comcorperc_perc_comissao in both the per-policy branch and the "Valor em Subramo" branch. That gives the reader a stable name whichever form aux_Perc_Desc takes. I still need to check that aux_Perc_Desc never already carries its own alias, because a double alias would be a syntax error.

The non-integral ordering clause is appended as "order by rc.sub_ramo" with no leading space. Whatever ends the statement before it gets glued to "order". Adding a leading space is harmless even if the previous fragment already ends with whitespace.

The guarded read of comcorperc_perc_comissao is currently attempted whenever the call is non-integral and no explicit percentage was passed. It looks like that column is only meaningful on some query shapes, probably the endorsement path (tipo_apolice == "E") or a specific-installment call (parcela != -1). So I am restricting the read to those cases and no longer touching a column that is probably not produced elsewhere. That inference needs confirming against the query branches. The converted value is still thrown away; I am not changing that here.

The main logic bug is in the accumulation. The comment above the non-integral query says it keeps one row per sub-line and that the loop adds them up. However, Comiss_Corretor is assigned total_comissao on each row, so only the last sub-line survives. It has to become a running sum. For this to be correct, Comiss_Corretor must start at zero before the reader loop. I still need to check its initialisation. I also need to check the integral path, which adds the policy-cost commission on top. That addition must happen after the sum, or at least must not be re-added on every row.

Tests should pin down several things. Running under pt-BR culture with a decimal liquid premium, surcharge, discount and commission percentage should produce SQL containing dots and should execute. A non-integral policy with two or more sub-lines should report the sum of their commissions, not the last one. A zero liquid premium should still yield zero. The comment's example should hold: commission 42 becomes 37.80 after a 10% discount. The integral path should give the same total as before.